The row's error text is stored and read through two unnamed accessor methods, a setter and a getter. That makes the error-checking code and the row-header error-glyph drawing hard to read and maintain. The error text should be readable by name everywhere it is used, with no change in behaviour.

Today the error check works like this. If the row's DataRow implements IDataErrorInfo, it copies errorInfo.Error, with null turned into "", through row.a(...). If it is a DataRow, it copies RowError the same way. It then returns whether row.b() has a non-zero length. On an exception it stores the exception message through row.a and returns true. The row-header painter also reads b() to decide whether to draw the error image when ShowErrors is on. Nothing in the names says that a and b hold one value.

I'll replace the pair with an internal auto-property, ErrorText, on the row, defaulting to "", and use it in both the check and the painter. Keeping it internal matches how narrowly the old methods seem to be used. The default of "" keeps .Length from ever seeing null, and both branches already turn null into "".

Other callers of a(string) and b() probably exist and need a look. The row also has other a overloads, for example the style one, which must stay as they are. While I'm here I'll rename apt to ConditionRowCount in the group-header code, including its comments. Tests should pin down three things: an IDataErrorInfo row with a null Error reports no error, a DataRow with a RowError reports one, and a thrown exception sets the message and returns true.